The voice notification code that lays out phrase wave data and directory entries is hard to read and review. Local variables carry meaningless names like num, num2, num5, flag, second and data2, and the 6250-byte memory-slot size and the count of four memory slots appear as bare literals in several places, even though named values for them exist. Please make this code self-explanatory through clearer names and use of the named sizes, so the address and offset arithmetic can be checked by reading it. Behaviour, including the produced addresses, sizes and data arrays, must stay exactly the same.

Today the two CopyWaveData overloads walk the hex string two characters at a time, parsing each pair into one element of the target array. The step is held in a variable called startIndex and the position in num2, so the Substring call reads as if the arguments were swapped. The layout routine keeps a running address in num and, for every phrase, advances both that address and the array offset by either 0x186a or the phrase's SizeInBytes, decided by a boolean named flag that means "phrase type 2 or 3". The validation and the single-phrase builders repeat 0x186a as a literal, two of the three list builders repeat 4, and the lists they assemble are called second.

None of this is wrong, but it is opaque. 0x186a is 6250, the full size of a memory-phrase slot, which the comments already state in decimal, and the class already has named values for that size and for the number of memory indicators. I want the arithmetic to name those instead of repeating hex literals, so that a reader can match the code to the comments without converting numbers.

I am keeping this a pure rename and literal substitution rather than restructuring. The three list builders are almost identical and could share a helper, and the "type 2 or 3" test appears in several lambdas and could become a predicate, but either step changes structure and widens what has to be reviewed. I will name things only: charsPerValue and charIndex in CopyWaveData; address, isMemoryPhrase and blockSize in the layout loop; otherPhrasesSize and spaceAfterMemorySlots in the validation; phrases and phrase in the builders; directory and waveData for the out variables. The 0x61a8 in the validation stays as it is for now. It equals four slots of 6250, but turning it into a product of the two named values is a separate decision.

The values must match exactly. I need to confirm that MaxBlockSizeOfMemoryPhrase really is 6250 and MemoryIndicatorsCount really is 4, and that their types fit every place they go: the ternary that picks an int blockSize, the ushort cast added to address, the uint cast added to offset, the multiplication by memoryIndex before the uint cast, the array lengths, and the comparisons against SizeInBytes. If either is declared with a different type, the casts and promotions could change quietly, so I will check the declarations before relying on them.

The edge cases stay as they are and I am not touching them: an odd-length hex string still reaches Substring past the end, the address is still advanced through a ushort cast, and the padding loop still fills up to the slot count with empty type-2 phrases whose Index continues the running counter. The renames leave all of these unchanged.

A test should capture the current output before the rename and compare it after. For a mix of memory and other phrases it should check each directory entry's address and size, that memory phrases advance by 6250 no matter how large they actually are, that the other phrases start at base plus 25000, and that the data array holds the parsed hex bytes at the expected offsets. It should also confirm that lists shorter than four get padded, that validation rejects memory phrases larger than 6250 and other phrases whose total exceeds the remaining space, and that the single-phrase builder places data at memoryIndex times 6250 from the base.